The in-game debug menu of a debug build has no test coverage in the headless test harness. Nothing checks that it opens or that its speed buttons change the game's time scale. Nothing checks that a gameplay cheat taking parameters (one picked from a list, one typed) really changes the game, or that the reflection console can read a field of a scene object. Without that, the debug tools can break quietly. We want them to be drivable through the frontend's press/type/key commands, and we want one test that proves each of these works end to end.

Today the test suite starts games with debug builds off, and the harness knows nothing about the debug screen or the console. Their prefab references (DebugScreen's trigger, toggle and auto prefabs, ConsoleScreen's suggestion and instance prefabs) are not mapped. The debug overlay is not kept across screens. ConsoleScreen's input field has no listener that calls OnTextChanged, so typing into it would update nothing. The auto cheats, the ones whose method takes parameters, need an element that builds an input per parameter: a dropdown for a [DebugDropdown] parameter, filled from the named getter on the cheat's type, and a text field for the rest. Its trigger invokes the method with the collected values.

So I add the prefab mappings and set PreventScreenDestruction on DebugScreen so the overlay survives. I wire the console input's onValueChanged persistently to OnTextChanged. I write DebugAutoElement and DebugAutoDropdown against BaseAutoElement and DebugAttribute. Selecting elements by TitleText in the command path avoids relying on the order of children, which would break whenever cheats are reordered.

The test sets Boot.DebugBuild to true and resets it in a finally block, so a failing assertion cannot leak debug mode into other tests. It plays until the human acts, then:
- Presses Speed + and checks that Time.timeScale is 2, then presses Speed Reset and checks that it is back to 1.
- Moves right to the gameplay page and records oxygen.
- In Change Global Parameter, types OxygenLevel into the dropdown and 2 into the field, then triggers it and asserts that oxygen rose by 2.
- Goes back left, opens the console, types DebugScreen.m_DebugIsActive and presses Return.
- Asserts that the output text, trimmed, is "DebugScreen(Clone) : True". The trim guards against trailing newlines.